A local variable in the AEC display-override cleanup utility is misspelled as `myClassSelecter`. The same kind of misspelled identifiers appear elsewhere in the codebase and make the code harder to read and search. Rename it to the correct spelling so that names are consistent, with no change in behaviour.

The method builds a `JalriTix.Cad.Acd.Utilities.Selection` with add and remove prompts and `Aec.Geo` as the allowed class. It stores the selector in `myClassSelecter`, calls `CollectObjectIDs(false)` on it, then loops over its `ObjectIDs` and opens each one as an `Aec.Geo`. The misspelling is cosmetic. Still, grepping for "Selector" misses it, and it sits among similar typos being cleaned up in other files, such as `idsMasselemens` and `_genSeetings`.

The fix is a plain local rename to `myClassSelector`, applied at the declaration and at both uses. Since the variable is local, nothing outside this method refers to it and there is no public surface to keep stable. The `Selection` type, the prompt strings and the `CollectObjectIDs(false)` argument stay exactly as they are. No new test is needed. The check is that the project still compiles and that the selection prompts and override clearing behave as before.